The dialog forms Form1Bild, FormJahresBilder and Form13Bilder each end their InitializeComponent with the same long block that finishes the layout and sets up the window as a fixed dialog. This should be defined once, so the three dialogs stay consistent and a change only needs making in one place.

Right now each of the three forms calls layoutControl1.EndInit() and then sets the same properties one by one. These are AutoScaleDimensions at 96 DPI, AutoScaleMode.Dpi, ClientSize taken from the layout's Size, adding the layout to Controls, FixedDialog border, a hidden icon, no maximize or minimize box, no taskbar entry, and CenterParent start position. Only three things differ between them: the Name string, the window Text, and the Load handler. Form13Bilder already holds shared helpers that the other forms call, NeuesFeld and NeueKnoepfe, so a third internal static helper there fits the existing pattern better than a common base form.

The helper takes the form, the layout, the title and the load handler. It sets Name from frm.GetType().Name, which gives the same strings the literals gave today as long as the class names match. The order stays the same: EndInit comes before the ClientSize and Controls.Add calls. A test should check that each dialog still gets its title, fixed border, size matching the layout, and that its Load handler is hooked up.